The test suite crashes inside libgdiplus every so often. Each IdentityManagement the tests create opens a notify window on a thread of its own, and the tests never close those windows, so many stay open across threads at once. Tests should shut each instance's notify window down the same way NetID does when it closes, so that test runs finish reliably.

Today the identity tests create several IdentityManagement instances, one per test and sometimes three in a single test, and never stop them. Each instance starts its notify window on its own thread. Another test does call idm.StopNotifyWnd() directly, but that runs on the test thread, not on the window's thread. It also may run before _NotifyWindow exists or has a handle. With windows left open on many threads, libgdiplus crashes now and then.

I'll add a small internal static helper next to NewIdentity. It waits, sleeping 50 ms at a time, until _NotifyWindow is non-null and IsHandleCreated is true. Then it calls Invoke with a MethodInvoker around StopNotifyWnd, so the stop runs on the window's own thread, the way NetID's close does. The wait loop has no timeout. If a window never gets a handle, the test hangs instead of failing, which I accept for now. The helper needs _NotifyWindow and StopNotifyWnd to be reachable from the test assembly, which still needs a look. Every test that builds an instance should end by stopping it, including the one that called StopNotifyWnd directly and the registration helper. I'll also fix the stray indentation before one [Fact].